When the ISWU control is closed, it leaves the shared static serial port open, and its data handler stays attached to a port that outlives it. Closing should happen on the control's own thread instead. Disposing a control should close the port if that control connected, and should always detach the control's handler.

Today ISWU's Dispose only releases designer components. Closing the port is left to a finalizer that calls ClosePort on the finalizer thread, and ClosePort can show a MessageBox there. ISWPort is static, and each control subscribes ISWPort_DataReceived to it. Once a control goes away, its handler keeps the control reachable from the port and keeps firing into it. The port also stays open until some finalizer happens to run. Dispose(disposing) is the natural place for this cleanup because it runs on the control's thread when the form disposes it. In that branch I close the port if BlnConnectStatus is true and always unsubscribe the handler, and I keep both calls out of the finalizer path.

This only holds together with the companion edits. The finalizer has to go, and the constructor should create the SerialPort only when ISWPort is null so a second control doesn't replace a port the first one opened. Connecting should also remove the handler before adding it. The unsubscribe in Dispose needs ISWPort to exist, which the constructor probably guarantees. A test should dispose a connected control and check that the port is closed and no handler remains. It should also dispose an unconnected control, check that the port is left alone, and confirm that reconnecting reads each chunk once.